When a theme has a color variation selected, any item that lacks that variant vanishes from the resulting list: a null shows up where the item should be. Such items should instead fall back to their default-color version, and items with neither should simply not appear.

Right now, for each theme group, I look up the selected color variation key in _selectedThemeColorVariationKeys, group the tuples by source key, and take FirstOrDefault where colorVariationKey equals the selection. If no tuple in a source-key group has that variant, FirstOrDefault returns a default tuple whose item is null, so a null is yielded and the item's default-colored version is lost. That is the root cause: there is no fallback.

I keep the same single-pass shape rather than restructuring the grouping. I add a null-coalescing second FirstOrDefault that matches tuples whose colorVariationKey is null, meaning the default color. When the selected key is itself null the two lookups coincide, which is harmless. After that, a Where drops the remaining nulls, so the later unlock-level filter probably never sees a null prop. A test should pin three cases: the chosen variant exists, only the default exists, and neither exists.